When the selected salary row has an empty national-code cell, looking up that person's salary record crashes the form with a null-reference error. Instead, the lookup should go ahead without throwing, so users can keep working. The same happens in the other grid that does this lookup.

Right now the query against TBHoghogh binds its first positional parameter from radGridView1.CurrentRow.Cells["column1"].Value.ToString(). When that cell's Value is null, for example on a blank or new row, calling ToString on it throws a NullReferenceException before the reader ever runs. Convert.ToString(object) returns an empty string for null and calls ToString otherwise. So a simple swap keeps every non-null case the same and only changes the null case. I'd rather do that than wrap the call in a null check and return early, because the rest of the method can then run on as before. With an empty code, the WHERE clause probably just matches nothing.

A DBNull value is another edge case. Convert.ToString gives an empty string for it too, the same result as before. Parameter order must stay the same, code first and list id second, since OleDb binds by position. The DgHoghogh lookup in the other form has the same pattern and needs the same fix. A test should select a row whose column1 is null and check that the lookup does not throw.